When an import row is matched against existing inventory, the rule (trimmed product and unit compared ignoring case, with a blank unit matching on product alone) is spelled out twice: once for product rows and again for package rows. If someone adjusts one copy and not the other, products and packages start matching differently. The rule should be written once and used for both, with matching behaviour unchanged.

Right now the import loop calls FindIndex on target.Inventory.Products with an inline lambda. If nothing matches, it calls FindIndex on target.Inventory.Packages with a second lambda that repeats the first word for word. Both compare row.Product.Trim() with imported.Product.Trim() using OrdinalIgnoreCase. Both treat an imported unit that trims to empty as a wildcard, and otherwise compare trimmed units the same way. Nothing is wrong in behaviour today. The risk is that the two copies drift apart, and the comment above them describes only one rule.

I'll bind the lambda once to a local Predicate<ProductInventoryRow> and pass it to both FindIndex calls. A shared predicate needs Packages to hold ProductInventoryRow too, which it probably does since both lambdas use the same members, but the compiler will confirm. I could make it a separate helper method, but a local closure over imported keeps the rule next to the comment that explains it. The package lookup still runs only when index < 0. A test should pin down that a blank-unit CALVORIX row still matches a package by name, and that product matches still take priority over packages.